Several names in the main window and its controller don't match what they do. The controller's recent-files history is called SML, and the version-check flag is called EnableUpdateChecking even though it only records whether the user picked "check version". The edit entry point is named like a toolbar click handler, ViewDairies is misspelled, and so is a dialog's ValueLable property. The controller also hard-codes the version string "0.463" in two places. The names should say what things are, and the version should come from one source so a release bump can't leave a stale number behind.

In the controller, the SML property returns the FileHistory of recently opened diaries, and the bool property named EnableUpdateChecking wraps isFromCheckVersionSelect. That field only says whether an info update came from the user choosing version check, so the property name suggests a setting it isn't. I'll rename them to History and IsFromCheckVersionSelect to match their meaning and backing field. The constructor's comment mentions mainWindow.FirstProcess, which I'll correct to Initialize. Two places hard-code "0.463": the arguments passed to the updater process, and the double.Parse comparison against the remote VersionInfoString. Both should read OsciroiInfo.VERSION so the app's declared version is the only source. One thing to keep: that string has to stay parseable by double.Parse with InvariantCulture, or the comparison throws.

In the window, toolStripButtonEdit_Click takes a date and an item index rather than sender and event args, so I'll rename it BeginEdit. I'll fix ViewDairies in both overloads and in the month extender that calls it, and fix ValueLable in the password dialog. Every SML call site moves to History. The tests reach private members by reflection using string names, and the compiler won't catch those, so I'll update each one: BeginEdit and the margin call, which now invokes htmlCalendar1_Extending. The tests should still pin down that history persists across a fresh controller and that the edit flow writes the month file.